The names of the shared enumerations used across the Sage helpers (document types, stock tracking modes, document provenances and internal-document stock movements) are being brought onto one naming scheme. The document kind now comes first and the domain (Vente, Achat, Stock) last. Today the old names also drift between version helpers, for example a financial credit note or a depot transfer. The cost-price logic for the V8 document-line helper has to be expressed with the new names so that it still builds and behaves exactly as before. It sets DL_PrixRU, and in some cases DL_CMUP.

This helper sets a line's cost price, DL_PrixRU, and sometimes DL_CMUP. It does so by switching on the document's TypeDocument, then on the article's TypeSuiviStock, and for invoices on the document's ProvenanceDocument. Internal documents are decided instead by the TypeMouvementStockDocInterne of their configuration. Every branch refers to enum members by their old names: VenteDevis, AchatBonAvoirFinancier, StockMouvementSortie, Serie, Lot, NonGere, Avoir, Retour and AucunMouvement. The enumerations themselves are being renamed, so these references will no longer resolve.

The cause is a naming cleanup, not a logic fault. The old names put the domain first. They also are not consistent across helpers: the V5 helper says VenteBonAvoir where others say VenteBonAvoirFinancier, and one helper uses StockVirement while another uses StockVirementDepot. The new scheme puts the kind of document first and the domain last, as in DevisVente, BonAvoirAchat and MouvementDeSortieStock. Tracking modes become Serialise, ParLot and Aucun, while CMUP stays. Provenances become FactureAvoir and FactureDeRetour, while Normale stays. The "no movement" member for internal documents becomes Aucun, while EntreStock and SortieStock stay.

I am renaming references in place rather than keeping the old members as obsolete aliases. Aliases would share the same underlying values. A switch that listed both an old and a new name for one value would then probably fail with a duplicate case label. Aliases would also keep the inconsistent vocabulary alive. A straight rename keeps each switch readable and one-to-one with the old code. I am changing only identifiers: every case grouping, fall-through, condition and assignment stays as it is.

The main risk is the enum values. Elsewhere the integer DO_Type is cast straight to TypeDocument, so each renamed member must keep its numeric value; that needs a look in the enum definitions. I also have to map each old name to exactly the right new one. A slip between neighbours like BonDeCommandeVente and BonDeCommandeAchat, or FactureAvoir and FactureDeRetour, would still compile but would quietly change cost prices. The FactureVente branch deserves care. Provenances other than Normale, FactureAvoir and FactureDeRetour leave DL_PrixRU untouched, and that must survive. The EntreStock condition for internal documents must still list the same four tracking modes.

Beyond this file, the same rename has to reach every helper that switches on these enums: the V5 and base 100C helpers, the location and lot/serial checks, and the line-type dispatch. Alongside it, ComparisonOperator.Equal becomes Equals in the criteria built for GetLigneDocument. Whatever else references the old names will need the same treatment before the solution builds.

Tests should show that behaviour is unchanged. They should pin DL_PrixRU for representative pairs of document type and tracking mode. A purchase invoice with FactureAvoir provenance and an Aucun-tracked article should store the negated unit price. A sales delivery note with a ParLot article should take its value from GetPrixRULigneEntree. Sales quotes with Serialise, CMUP or ParLot articles should give 0. An internal document whose movement type is Aucun should give 0. One more test should cast known DO_Type integers to TypeDocument and check that they land on the expected renamed members.